Several methods on Visuelembase that gate touch scrolling have short, unclear names, so call sites in the window controls and elsewhere are hard to read and review. I want these methods to have names that describe what they check, with behaviour left exactly as it is.

In this file, two predicates both start from false. The first returns IsMultiTouchEnabled only when Visuelembase.Daq(GlobalContext) is false. The second returns Cgl(Data, GlobalContext) under the same condition. Neither name says what it tests. From how the callers use them, Daq probably reports whether multitouch runs together with scrollbars, and Cgl whether the client scrolls by touch. Other call sites try to make up for this with comments such as "Cgl is consulted only when Daq returns false". That kind of comment has to be repeated at every call site and can drift from the code.

So I am renaming at the source. Daq becomes IsMultitouchWithScrollbars and Cgl becomes ClientScrollsByTouch, and I am doing the same for Cal, Dao and Deq where I touch them. I am not adding aliases or more comments. Because the methods themselves are renamed, every caller must be updated in the same step, including the alarm elements, the frame element, the table code, the drop-down code and these window controls. Existing comments also need the new names. Logic, argument order and the == false and ! checks stay as they are. A test should fix the truth table: when the scrollbar-multitouch check is true, both predicates return false; otherwise they pass through the touch-enabled value or the client-scroll value unchanged.